The shop has three problems. Restock timing forgets the date: the last restock is saved as a time of day only, so a stamp from yesterday at a later hour is read as lying in the future and forces a restock. It should measure the real time since the last restock. On French text, the shield's name never switches "Renforcée" to its masculine form. Selling a piece of equipment that leaves no weapon equipped marks every other owned weapon as equipped, and shields get the same treatment. Only one weapon and one shield should take over.

`CheckRestock` parses `Main.lastRestockShop` with `DateTime.Parse` and restocks when more than 60 minutes have passed, when the span is negative, or when `Main.myEquipPriceShop[0]` is zero. The stamp is written with `ToLongTimeString`, so it parses onto today's date. A later hour from an earlier day comes out negative, and the negative branch only exists to cover that case. I'll write the stamp with `ToString("o")` so it carries its date. `DateTime.Parse` with `cultureInfoObject` should probably read that round-trip form, but I want to confirm it. I'll keep the `totalMinutes < 0.0` branch, because players still hold time-only stamps from before this change. Those still land on today and behave as they do now. I'll update the comment to describe both forms.

In the sell description, `text2` is compared against "Renforcée" with no trailing space. The adjective text probably ends in a space so it can sit before the noun, which would mean the comparison never matches. I'll compare against "Renforcée " and replace it with "Renforcé ", keeping the space. The same comparison in the forge and home screens needs the same fix. I still need to check the `equipTXT` entries to make sure the space is really there.

After a sale, when `flag4` shows no weapon equipped, the loop over indices sets `Main.equiped[l] = true` and copies `Main.durability[l]` into `Main.WeaponDurability` for every match. The result is several equipped weapons, and the durability of the last one wins. The nested shield pass does the same with `ShieldDurability`. A `break` after the first match in each loop fixes both. I don't want a separate "pick best" search, because the first owned item is the simplest rule. A test should cover three things. First, a sale that leaves two unequipped weapons should equip exactly one, the lowest index, with that weapon's durability. Second, a date-carrying stamp from an earlier day at a later hour should still give a restock. Third, a stamp from 30 minutes ago should not.